The UpLoadStatus values are named inconsistently. The service, view models and converters each use different names for the same state, such as a size error, a type error or a transcoding failure. We want one consistent set of status names across the resource center, so that the warning-icon and message converters react to the states the upload code actually sets.

This converter makes the warning icon visible for NullFile, ResourceProtection, FileLimitSizeError, FileTypeError and UpLoadFailedResourceOccupied. It also does so in a separate branch for TranscodeFailure. Anything else, including a value that is not an UpLoadStatus at all, falls through as collapsed. The service and view model are moving to a unified vocabulary: SizeError, TypeError, FileProtection, MediaConverterFailed, UploadSucceed, UploadWating and MediaConvertering. Once the old members go, this file stops compiling. And if aliases stayed behind, the converter could miss states the service now returns, such as SizeError for an oversized file.

I am renaming the checks here rather than keeping synonyms in the enum. Synonyms would leave two names for one state, and that split is exactly how the checks drifted apart. The sibling visibility converter and the text converter need the same renames. Their keyword lists should match, so the icon and the text stay in step. HadUpLoaded still stays out of the list. A test should pin down that SizeError, TypeError, FileProtection and MediaConverterFailed yield Visible, that a non-enum value yields collapsed, and that HadUpLoaded yields collapsed.